When I press the mouse on this draggable element in the media editor and release it without a real drag, the element can stay hooked to its parent's mouse events and keep the mouse captured. Releasing the button should always end the interaction cleanly.

Right now MouseUpped only cleans up when bDragging is true. Inside that branch it gets the parent as a UIElement, unsubscribes MouseMoved and MouseUpped from the parent, releases capture with Mouse.Capture(null), and clears bDragging. The parent subscriptions and the capture are probably set up on mouse down, before bDragging turns true. I still need to check where bDragging is set. If a press and release happen without bDragging ever becoming true, the whole cleanup is skipped. The handlers stay attached, the mouse stays captured, and the next press may subscribe them a second time.

The fix is to drop the bDragging guard and always run the cleanup on button up. I keep the early return when there is no parent UIElement. Removing the handlers is harmless when they are not attached, and so is releasing capture or setting bDragging to false again. I will keep the rest of the handler as it is. A test should do a press and release with no movement, then check that the parent no longer drives MouseMoved and that the mouse is not captured. A normal drag should still end the same way as before.